This generated stub file carries a long list of using directives that nothing in it references, including a duplicated one. The clutter makes the file harder to read and produces compiler warnings. It should import only the namespaces the file actually uses.

The file opens its namespace with a block of using directives. Many of them are probably unused: the com.evteto.cis namespaces, the error, server, stub and task binding namespaces (evteto.vapi.bindings.task is imported twice), evteto.vapi.binding.type, the serializer, validator and internal-errors namespaces, the security and introspection client namespaces, and the solutions_being_applied_internal namespace. That leaves redundant imports, duplicate-directive warnings and a wider surface for name ambiguity. I am keeping System, System.Collections.Generic, System.Dynamic, evteto.vapi.bindings, evteto.vapi.core, evteto.vapi.data and evteto.vapi.protocol.client, because the stub's types most likely come from those.

The risk is removing a namespace that a type name further down still resolves through, most likely something from the stub or task namespaces. I still need to check each dropped namespace against the rest of the file, and check the other stub files changed alongside, before removing it. A clean build with no missing-type errors and no unused-using warnings is the real test.